On an exchange order in the main screen, deleting a return line is refused whenever the order has any exchange-out line, even when the remaining returns clearly cover it. For example, returning two T‑shirts and exchanging out a 30‑yuan hat should still allow deleting one T‑shirt, since 50 yuan of returns remain. Only deletions that really leave too little return value should be blocked.

When a return line is selected for deletion, the code reads that line's money from "实际退款金额" and sums "实际退款金额" over all "退" rows to get returnSum. It then weighs that against the exchange-out total. On an exchange order those return rows carry 0 in "实际退款金额" (the lines read "退B1×1=0"), so the remaining return value always comes out as 0. Any exchange-out line therefore seems uncovered, and the delete is refused even when plenty of returned goods remain.

The value of a returned item on an exchange order is better taken as "申请退换补数量" × "成交单价". When _afterSalesType is "换货", I compute both the selected line's thisMoney and each row's contribution to returnSum that way. For the row sum I skip rows where either field is empty. Refund-type orders keep using "实际退款金额" unchanged, and I leave the exchange-out side alone. The existing test should go on: exchange out B9 (the hat), delete the first row, and expect two rows, "退B1×1=0,换B9×1=0". The earlier step, where a return row that the exchange still needs cannot be deleted, must still hold.